The command-line runner cannot call methods that take numeric, boolean or other value-type parameters: every argument reaches the method as text, so the call fails. Such parameters should accept their text form, with a blank argument meaning the type's default.

The runner fills `values` with the given arguments as strings, or with the parameter's default value when it has one, or with "" otherwise. It then passes that array straight to `m.Invoke`. Reflection does not convert a String to a Long or Double, so any method with a value-type parameter fails on invoke, and a blank "" fails the same way. String parameters and untouched defaults already work. I want to convert only where it is needed: a String value for a parameter whose `ParameterType.IsValueType` is true. An empty string becomes `Activator.CreateInstance` of that type, which gives 0 or False. Anything else goes through `Convert.ChangeType`. Every other value passes through unchanged, so this does not become a general conversion layer.

Some edge cases need a look. `Convert.ChangeType` uses the current culture for decimals. It probably throws for enums and for non-empty Nullable targets, although `CreateInstance` on a Nullable gives Nothing for a blank. I match values to parameters by index `j` from `m.GetParameters()`, which assumes `values` lines up with the parameters. A test should invoke a method with Long, Double and Boolean parameters from text, check that a blank becomes zero or False, and check that string arguments still arrive unchanged.